Strings sent through the packet serializer get corrupted when they contain characters above code point 255. A name like "Küche – Nord" does not come back intact, because the en dash is lost. Any string should survive a serialize/deserialize round trip exactly, so names and messages with non-Latin characters reach the other side unchanged.

Right now Serialize(string) writes s.Length as an int and then casts each char to a byte. That keeps only the low 8 bits, so anything beyond Latin-1 is truncated. DeserializeString reads the length and then casts each byte back to a char, building the string with repeated concatenation. I could keep the per-char loop and write two bytes per char, but UTF-8 is compact for ASCII and is the usual form on the wire. So I encode with Encoding.UTF8 and write the byte count as the length prefix, because the char count no longer equals the number of bytes.

On the read side, GetString(ByteArray, index, strLen) decodes that span, and then index advances by strLen. An empty string still works with a zero length. ASCII-only strings produce the same bytes as before. The file probably needs a using for System.Text, and I should check that. A test should round-trip a mixed string such as "Küche – Nord" alongside other fields, to confirm the index lands correctly afterwards.